The panel's turn-off and start/stop-scheduler commands no longer build against the current aggregator. Instruments' switch-off now takes an argument, and the scheduler status type this code names is gone. Both commands should build again and keep working as before: turn everything off, and toggle the scheduler.

TurnOffExecute calls SwitchOff() with no arguments on every IPowerSupport instrument. StartStopScheduler compares GetStatus() against Rennodex.Panel.Aggregator.Scheduler.SchedulerStatus.Stopped. The aggregator side has moved, so both calls fail to compile. SwitchOff probably now takes a bool. The status enum under that namespace is no longer available, and GetStatus probably returns a plain number now. I pass false to SwitchOff. I still need to check what the flag means in IPowerSupport and confirm that false matches the old plain switch-off, not some forced or different shutdown.

For the scheduler, I could look for a new enum to reference. But if the status comes back as a number, I would rather compare to 0 and write the mapping in the comment: 0 is stopped, 1 running, 2 paused. The toggle rule stays as it is. Paused counts as "not stopped", so it stops the scheduler, and only stopped starts it. A test should pin all three cases: stopped leads to Start, while running and paused lead to Stop.